When SEFAZ authorises an NFC-e but the processed note XML can't be built afterwards, the reason is lost: GetErros comes back empty and XmlNFeProcessada is null. The caller should see why the processed note is missing, so the failure isn't silent.

Right now, in the authorisation flow, the web service is called and then, if RetornoSefaz is non-null and the service reported no errors, GerarXmlProcessado runs. Only after that block is GetErros copied from webService.GetErros. GerarXmlProcessado puts its own error into GetErros, so that late copy overwrites it with the web service's empty string. A note can come back with cStat 100 and a null XmlNFeProcessada, and GetErros still reads empty, which says everything went fine. The fix is to move the copy right after NFeAutorizacao returns and before the processing step. The null-RetornoSefaz case is kept, and anything GerarXmlProcessado records is left in place. I'd rather do this than append the two sources together, since the order alone fixes it.

The test forces the build step to fail after a real authorisation. It adds a stray quote to config.Versao, then sends a signed NFC-e model 65 to SP. It checks that cStat is 100, that XmlNFeProcessada is null, and that GetErros is not empty.